When writing a log file under _logStorePath fails with an IOException, the logger reports the failure as an exception. That report comes straight back through the same file-writing handler. A path that keeps failing then recurses or loops. The failure should reach Unity's console once and should not re-enter file logging.

OutPutLog is subscribed to Application.logMessageReceived, so it receives every Unity log message, including the ones this class raises itself, and writes each one to a per-type file. When the write throws an IOException, the catch block calls LogException(e). That logs through Unity, which raises logMessageReceived again, and that calls OutPutLog again for the Exception file. If the disk is full, the path is locked, or permissions are wrong, that write fails the same way. The result is recursion until the stack overflows, or at least a storm of repeated failures.

I'll unsubscribe OutPutLog from Application.logMessageReceived just before calling LogException and resubscribe right after. That way the error still reaches Unity's console, but it skips the file handler. A reentrancy flag would also work, but temporarily detaching is simpler and keeps the handler's main path unchanged. I'll also update the summary comment so it matches the new behaviour. One gap remains: if LogException itself throws, the handler stays detached, so I should check whether that can happen. A test should force the IOException and check two things: the exception is logged exactly once, and OutPutLog is subscribed again afterwards.